Several local variables in the pull manager have names that mislead or say nothing. In the aim-cursor update, the value read from "VerticalRight" sits in a variable called `horizontal`, and the one from "HorizontalRight" in one called `vertical`. A comment explains that the crossing is on purpose, but anyone skimming still misreads which cursor axis each value drives. Elsewhere a pooled ghost object is named `hmm`, and a ground-check flag is named `add_`. The names should describe what the values are, with no change to behaviour, so that the input and validation code reads correctly.

Right now the aim update reads "VerticalRight" into `horizontal` and "HorizontalRight" into `vertical`. It scales both by `input_multiplier_keyboard` when the input type is MOUSE. Each one then passes a 0.15 dead-zone check before it moves the cursor. `horizontal` moves `pos_y_aim` and `vertical` moves `pos_x_aim`, and both steps are scaled by `Screen.height`. So the mapping itself is correct, and the comment above it admits the crossing is deliberate. The only problem is that the names contradict what the variables do. Someone adjusting sensitivity or the dead-zone on one axis could easily edit the wrong line.

I'll rename them after the cursor axis they drive: `aim_y_input` for the "VerticalRight" value and `aim_x_input` for "HorizontalRight". I could rename the input axes instead, or swap which variable updates which position. Both would change behaviour or touch input configuration that other code probably depends on, and the goal here is readability only. Naming by destination makes each `pos_*_aim` update read as y to y and x to x. The existing comments, one about the crossed axis names and one about scaling by screen height, stay correct and keep explaining why the source axes look swapped.

In the valid-box section, `hmm` is the ghost taken from `pool_ghost_valid`. It is parented to the collider's `RootTransform` and reset to zero local position, identity rotation and unit scale. Its `_IsSelected` material float is set to 0 and its Animator's "Selected" bool to false. `valid_ghost` names it after its pool and what it represents. Every use sits inside the same `_show_ui` block, so the rename stays local.

In the ground check, `add_` starts true, is reset to false for each collider, and becomes true only if that collider has an `SDetectableGround` component. The method returns false as soon as one collider lacks it. The flag really answers "is this collider detectable ground", so `is_detectable_ground` fits. I'm keeping the control flow exactly as it is, including the per-iteration reset and the early return. Folding it into a direct null check would be tidier, but that is a separate change, and I want this pass to be purely mechanical. The loop's behaviour after all colliders pass, and the earlier return false above it, stay as they are.

The same clean-up is worth doing in other scripts that have similar names. Examples are the brightness handle position that is still called a dof handle, `lover_z_pos` in the rail camera, the dot product named `angle` in the box link, and the min-angle trackers in the utilities. Each of those is also a local rename. Since every rename here is confined to one method, nothing outside has to change. I still need to check that no new name shadows a field in the class. `aim_x_input`, `aim_y_input`, `valid_ghost` and `is_detectable_ground` should be checked against existing members before I settle on them.

For testing, behaviour must stay identical. Right-stick and mouse input should move the cursor the same way on both axes, with the same dead-zone and keyboard multiplier. Valid-box ghosts should still spawn parented and unselected. Placement should still be rejected when any overlapping collider lacks `SDetectableGround`. A compile plus a short play-through of aiming and box pulling should confirm it.